Different views name the phone-sized layout differently: this category view checks for a "Small" viewport, while others check "Phone" or "Default". Because of this, narrow-screen behaviour is hard to trust and easy to get wrong. I want every view to test for the narrow layout under one shared name. On phones, tapping a project category should still hand navigation off through the tapped event, and on larger screens it should still hide the details and show loading.

When a category is tapped, the view sets `SelectedProjectCategory`. If the viewport is not `ViewportSize.Small`, it first hides `categoryProjectDetailsView` and turns on `LoadingCollectionEnabled`. It then awaits `LoadCMProjects`. If the viewport is `Small`, it raises `CMProjectCategoryTapped` so a subscriber can navigate. The trouble is that other views mean the same narrow layout by `Phone` or `Default`. The shared viewport type probably gets one compact member, and everything should compare against it.

I'll switch both checks here to that member. They must stay exact complements, so that on any given screen the view either hides the details and shows loading or raises the event, never both and never neither. The usings for `quasaBex.Services`, `quasaBex.Services.Interfaces` and `quasaBex.SewingAssistant.Controls` look unused, so I'll drop them if the build agrees. The other views and the enum definition need the same rename. Views whose comments still say "Default" or "phone" need a look. A test should cover both cases. On a compact viewport, a tap raises `CMProjectCategoryTapped` and leaves the details visible. On a wider one, it hides the details, enables loading and raises no event.